Local variable names in the grouping parse code of the tokenizer are misspelled or cryptic: "Expresion", "starToken", a "tmp" prefix on the effective group options, and a bare "rt" for the returned group list. The same problems turn up elsewhere in the library, for example "nextGrouptIndex" and "si", "ntestIndex", "ccm", and a loop counter called "len". These names slow down anyone reading or searching the code. Clean up these names so the code reads clearly and is consistently spelled, with no change in behaviour or public surface.

In the grouping parse, each rule's effective options are computed as the rule's own RegexOptions, or the tokenizer-wide GroupOptions when the rule's value is zero. That value is kept in a local named tmpGroupOptions. Then either the grouping expression or the start expression is wrapped in a non-capturing group and run through Regex.Matches. For start expressions, the end expression is also run when at least one start token was found. The match collections are named groupExpresionMatches, starTokenExpresionMatches and endTokenExpresionMatches. These names have typos, and "starToken" could be misread as something to do with asterisks. The final list passed to FindRelatedGroupTokenAndPopulateList and returned is called rt. None of this is a bug, but the names make the code harder to read and grep.

I'm renaming them to groupOptions, groupExpressionMatches, startTokenExpressionMatches, endTokenExpressionMatches and groups. These are all method locals, so nothing outside the method can depend on them. One thing to check: groupOptions differs from the GroupOptions property only in case. C# is case-sensitive, so the ternary still reads the property. It also stays readable, because the local is exactly "the group options in effect for this rule". I could pick a longer name such as effectiveGroupOptions, but the comment just above already explains the inheritance.

The same sweep covers the other files. In the group enumerator, nextGrouptIndex becomes nextGroupIndex in every use, including the while condition, the -1 checks and the ItemToken length calculation. In the string helpers, si becomes startDelimiterIndex and ntestIndex becomes nextLineIndex. The delimiter loop counter len becomes i, because "len" suggested a length rather than an index. ccm becomes mode. The factory can return the new StringTokenizer directly instead of going through a temporary. Every rename has to hit every use in its scope, or the build fails. A missed case variant could quietly bind to a different symbol, which is the main risk with the groupOptions/GroupOptions pair.

Behaviour must be identical, so existing tests should pass unchanged. A useful guard is a tokenizer test with a rule whose RegexOptions is zero and another whose RegexOptions is non-zero. The test should check that grouping matches still respect the tokenizer-wide GroupOptions for the first rule and the rule's own options for the second. For example, case-insensitive matching should follow whichever one applies. Another test should check that start/end group pairing still yields the same groups list. The first of these tests confirms the options ternary still reads the property after the rename.